In a picture round, the answer display at the end of the round should show the correct word. When the player says a wrong word, or says nothing before time runs out, it should still show the right answer and never echo the wrong guess. Today the round's end does not reliably show it.

A picture question in the data row is written as "q york 1 151 | prompt | clock | phone | train". The first option is probably the right word, and status 14 is the picture-round status. I still need to check how the round-end path fills the `_answer` TextMeshProUGUI. My guess is that it takes the player's spoken word, or leaves the field empty on timeout, when it should resolve the correct option from the question data. The fix should read the right word from the question itself and not from whatever the player said. That way a wrong guess and silence both land on the same path.

I'll pin this down with a Theory that has two cases. In the first, the player says "phone". In the second, nothing is said and a short "time turn 0.5" line is prepended to the data so the timeout comes fast. In both cases I run until "the game ends (10)". The end output must contain `_answer` with "clock" and must not contain "phone" in any text field.